The `RecordChildWindowActivity` class exposes its paused state as a public static `IsPaused` property, even though callers are meant to control pausing only through `Pause()` and `Resume()`. That flag should become an internal detail of the class, so outside code cannot read or depend on it and the class stays free to change how pausing works.

Right now `IsPaused` is a public static auto-property with a private setter. `Start()` sets it to false, `Pause()` sets it to true and `Resume()` sets it to false. Because the getter is public, any code can read it, which turns the flag into part of the class's API. I want the state kept private next to the static `active` field, so I'll replace the property with a private static `paused` field. Keeping the property and just making it private would work too, but a plain field matches how `active` is already stored.

The three writers, `Start()`, `Pause()` and `Resume()`, switch to the field, and their behavior doesn't change. Before removing the property I need to search the project for outside reads of `IsPaused`. Any caller that checks it would need another path or would break the build, so the compiler will catch missed ones. A test should confirm that pausing and resuming still behave the same: Start clears the flag, Pause sets it, and Resume clears it.